The speech dictation handler in the view model uses placeholder local names, `fileStream2` and `result2`, which hide what each value is. They read as numbered copies of something else and make the transcription step harder to follow. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Today the handler opens the recorder's fixed audio file, found under the `external_app_directory` property, as `fileStream2`. It passes that stream with the sample rate to `RecognizeSpeechAsync`. If the recognition result is not null, it joins the transcripts, capitalises the first character into `result2`, and appends that to `Description`. The fragment goes in bare when `Description` is empty and after ". " otherwise. The "2" suffixes suggest there is a first stream or result to tell apart. Within this block the only earlier related name is `result`, the recognition result, and I can't be sure why the suffixes exist, so I'm dropping them. I'll rename the stream to `fileStream` and the capitalised fragment to `sentence`, since it is a sentence start.

The thing to check is name clashes. `result` stays as the recognition result, so the fragment can't take that name, which is why I'm using `sentence`. I still need to confirm that no other local or field in the enclosing method is already called `fileStream` or `sentence`. This is a pure rename, so the appended text, the ". " separator and the capitalisation stay the same. No test needs to change. If there is an existing dictation test, it should still show the first fragment going in bare and later fragments being joined with ". ".